When a list like News has more items than fit on one page, leaving it and opening it again can show the same row twice. The cached page is handed over first and the fresh page after it, and both end up appended below the rows already on screen. Each page's answer should replace what the earlier answer put there, so News opened a second time lists each post once. Separately, the crew notice form's checkbox should be tickable, and its "Urgent: Yes" should appear with the other answers on the posted notice.

`LoadItems` in the list view model asks `_apiService.GetContent` for a page, using `Top` and `Skip`. The result is an observable that can deliver more than once: first the cached page, then the fresh one from the server. Each delivery goes to `OnItemsUpdated`, and `Concat` keeps the two in arrival order. As far as I can tell, `OnItemsUpdated` adds the page's items after whatever is already in `ItemViewModels`. When the cached answer and the fresh answer cover the same page, the second one lands below the first, and a row shows twice.

The fix is to note how many items were present before the request, using `ItemViewModels.Count`, and pass that count to `OnItemsUpdated`. Each answer then replaces everything from that point on rather than adding to the end. I prefer this to de-duplicating by id. A fresh answer can reasonably differ from the cached one, with items added, removed or reordered, and replacing the whole tail keeps the list matching the latest answer. The hero needs care because it counts as an item but is not a row, so `Skip` can be one more than the number of rows. I count from the view models as they stand and do not derive the start from `Skip`. I still need to check how `OnItemsUpdated` treats the hero when it trims the tail.

To exercise this, the News test needs enough posts to reach a second page. It runs on its own server, so adding eleven more ferry notices leaves the other tests' News rows alone. Each notice is three steps: type, Publish, OK. That adds 33 screens, and the longer ending adds 6 more, so every earlier index moves back by 39.

The new ending opens News and waits for the second page. It then goes Home, opens News again and waits. Counting back from the end: the screen straight after the first tap on News should hold "Wet paint on quay 2" exactly once. The screen after the wait should show the "Staff feed" row. The final screen, after reopening, should contain "Staff feed" on exactly one line. That last check is the one that fails while the cached and fresh pages are both appended.

The crew notice test gains a step that ticks the checkbox before Post, which moves every earlier screen index back by one. The form screen checked for the picker, radios, entries, video and file is now `screens[^5]`. The screen just before the Posted dialog should show "check  [x]". On the posted notice, "Urgent: Yes" should sit between "Team: Deck crew" and the video. That order probably follows the field order in the form definition, so I should confirm that the test server's form places the checkbox there.

Other tests move at the same time. One checks the contact page's image address. Another opens the link of a comment the server doesn't have and expects it to open the content. A third checks that the download page loads without a token. Only the comment test's screen indices shift, so I'll re-count them rather than trust the old offsets.